The client query screen builds wrong SQL in several cases. With the opening-date range on, the dates are written using the current culture's month names, so on non-English machines, or with a different database date setting, the query fails or matches the wrong rows. For branch logins, the export subquery is not limited to the user's branches, so an export can include clients the screen does not show. A column with no table name can break the FROM list, and the plain-text execution path does not hand back its command. All four should behave consistently.

The opening-date filter is the clearest problem. In both the no-column and the with-columns paths, DFROMDATE and DTODATE are written as quoted literals using ToString("dd-MMM-yyyy") with no culture. The month abbreviation then comes from the thread culture, and the comparison depends on Oracle converting the string to a date implicitly under whatever NLS date format the session has. A non-English culture gives month names Oracle does not accept, and a different session format can misread the date or fail. I will format the dates with CultureInfo.InvariantCulture as dd/MM/yyyy and wrap each literal in to_date(...,'dd/MM/yyyy'). That makes the format explicit on both sides and removes the dependence on month names and session settings. I prefer this to keeping dd-MMM-yyyy and only forcing the invariant culture, which would still leave the session date format in charge. Both bounds stay inclusive, and the predicates still lack (+), so the filtering semantics do not change. The edit goes into all four strings in each branch, lcWhichTableColumn and lcCondition, so the display query and the export subquery stay identical.

The branch-login restriction is appended only to lcWhichTableColumn, and a comment says this is deliberate. But lcCondition is the filter the export subquery uses. A branch user therefore sees a restricted list on screen while an export built from lcCondition selects clients from every branch. The nearby comments say the narrowing filters go into both texts so that both select the same clients, and this block breaks that rule. I will not copy every concatenation line a second time. Instead I record lcWhichTableColumn.Length before the block and afterwards append Substring of that start to lcCondition. Both texts then get exactly the same characters, and a later edit to the subquery cannot drift between them. I will also update the comment to match.

In the select-list loop, CheckTable decides whether a column's table is already in the FROM list. When lcSelecttables is empty, probably because a column has no table mapping, ldecide comes back false and the code goes on to add an empty table entry. That probably leaves a dangling " From" or a stray comma. Adding `lcSelecttables != ""` to the condition skips the table addition for such columns. I still need to check that the column's select item and criterion are harmless without a table, and whether CheckTable itself should treat an empty name differently.

In the execution block, the plain-text branch assigns only cmdProc. `command` stays unassigned there, although it is probably what the caller or the cleanup code relies on, for example for disposal or for reading parameters afterwards. Writing `command = cmdProc = ...` makes this path match what the other branch probably already does. It is worth confirming how `command` is declared and used further down.

The using for System.Globalization goes at the top of the file. Nothing else in the file needs to change for these fixes. Callers that parse or log lcCondition will now see the branch clause and the to_date form, so they may need a quick look.

Tests should cover these cases. Run the query under a non-English culture, such as one with localized month names, with the date box checked, and confirm that both generated strings contain to_date(...,'dd/MM/yyyy') literals with correct day and month order. Check a date range where the from and to dates are the same, so the inclusive bounds match exactly one day. For a branch login, lcCondition should end with the same branch subquery text as lcWhichTableColumn, and for other logins it should not contain it. A column whose table name is empty should not produce an empty FROM entry. The plain-text execution path should leave `command` set.